When a referer is set but has no matching entry in the server's per-referer download URL list, building the client download URL crashes with a null reference, so the player never gets a download link. Unknown referers should fall back to the server's general new-client download URL.

In two places in Startgame, when `referer` is not empty, the code calls `Find` on `VersionUpdater.Instance.serverVersionInfo.downloadurllist` and reads `.url` on the result right away. `Find` returns null when no `RefererDownLoadUrl` has a matching `referer`. So any referer the server list does not know about throws there and stops the update flow. The else branch already handles the no-referer case; I need to check what it assigns, but the server info also has `downloadnewclienturl`, which is the natural default.

I want to keep the `Find` call and null-check its result. If it is null, I use `downloadnewclienturl`. Both sites have the same pattern, so both need the same guard. A null `downloadurllist` would still throw, and I'm not changing that here. A test should cover three cases: a known referer returns its own URL, an unknown referer returns `downloadnewclienturl`, and neither case throws.